DownAssetController doesn't compile right now. It imports the namespaces Assembly_CSharp and Memento.Scripts.mgr, which no longer resolve. Its check on mouse-release state also uses an enum member, EnumList.IsRelese.No, that doesn't exist. The file needs to build again without changing how the preview object is positioned.

Right now the controller imports Assembly_CSharp and Memento.Scripts.mgr. Neither resolves anymore. After the download finishes and the WWW is disposed, the controller moves downObj onto pBar's position. It only does this when EnumList.relese equals EnumList.IsRelese.No and RegainHouseMgr.backmgr is BackMgr.close. The release state enum is actually EnumList.MouseRelese, and its member is NO, so the comparison fails to compile. Sibling files such as DownAssetManager and DowningMoveCtr have the same dead usings.

I'll drop the two usings rather than trying to bring those namespaces back. The types in use are reachable through script, script.loginRegister and the global namespace. I'll also rename the enum reference to EnumList.MouseRelese.NO. The BackMgr.close half stays as it is, and so does the body of the branch. I still need to check that nothing else in this file depended on the removed namespaces. The real test is a clean build. After that, positioning the preview object during a normal, non-released, non-back download should behave as before.